The local variable names in the inspection input code-behind no longer say what the variables hold, and that makes the save and detail methods hard to follow. The value from the sixth parameter slot is written to `insp_piz` but called a link. The fourth slot is named as an operation type. The update timestamp is called `ss`. A value named "yesterday" is just the current time. The flags sent to the detail query and the page size have names that hide their meaning. Please give these variables honest names that match the columns and sibling pages, with no change in behaviour or in the SQL that is sent.

Right now the save method splits the decoded parameter string and puts `para[6]` into `pizlink`. It then writes that value into the `insp_piz` column in both the update and the insert statements. `para[3]` goes into `optype`, and the timestamp written to `Update_Datetime` and `create_datetime` sits in `ss`. Inside the branch for hours 0 to 7, a local named `yesterday` gets `DateTime.Now` formatted exactly like the else branch, and is then copied into `newinspectiondate`. The name suggests a date shift that never happens, and that misleads anyone reading the shift logic. Whether the two branches should really differ needs its own look. Here I only make the code say what it does.

In `getinspectiondetail`, `numpage` is the page size. `numcolumdocweek` and `numcolumdocweek2` are flags set to "Y" when the third and fourth lookups return rows. In the format call they go in positions {3} and {2}. I will call them `holidaystatus` and `mondaystatus`, and `numpage` becomes `pagesize`. In `saveall`, `resulttmp` holds the `idrefno` of each row being moved from status 0 to 'W', so it becomes `idrefno`. The sibling inspection pages are getting the same treatment in parallel, with `insp_piz`, `remark`, `docno`, `model`, `newid` and `idrefno` replacing their old names. Matching those names keeps the pages readable side by side.

I am choosing renames over restructuring. These methods build SQL by concatenation and use `string.Format` with positional placeholders. Any reordering of arguments or edits to the literals risks quietly changing the queries. So the argument order to `string.Format(strsql5, ...)` stays the same. Only the identifiers in the mondaystatus, holidaystatus and pagesize slots change, and the two flags must still sit at {2} and {3}. I also drop the redundant `new object[0]` argument from the two `string.Format` calls. A format call with an empty argument array behaves the same as one with no extra arguments, and neither literal has placeholders, so the output string is the same. The `yesterday` temporary can go away, and the hour branch can assign the formatted `DateTime.Now` directly. Both branches still produce the same value they produce today.

There are a few edge cases to watch. Renaming `resulttmp` to `idrefno` in `saveall` must not collide with another local of that name in that method. It is declared once at the top, and `pizlink` in `saveall` is a different, untouched variable there. In the save method, `remark` replaces `optype`. I should check whether the old name was read anywhere further down, so that no reference is left dangling and the build stays clean. `idrefno` is already a separate local in the save method, so none of the new names may shadow or clash with it. `insp_piz` as a local is new in this method and only feeds the two statements.

Nothing outside this file has to change for these renames. The page's JavaScript calls the web methods by method name and parameter name (`parahd`), and those stay the same. The delimited parameter layout inside the payload is also unchanged. The other checkinput pages are being aligned separately with the same vocabulary.

A test should confirm that the SQL text is identical before and after. For the same decoded `parahd`, the update and insert statements in the save method should match character for character, including the timestamp formats. `getinspectiondetail` should produce the same formatted query for given report type, model, page and tool name inputs, with the Monday and holiday flags still landing in their original positions. `saveall` should issue the same per-row update keyed on `idrefno` with `insp_status='0'`.